The purchase tests for shop items and diamonds break once the UI root under the HTTP root has anything listed after it. They require a screen dump to end exactly at the "UIRootHttp" line. When the client also shows an on-screen GUI element (for example the lobby's replay button), the dump ends with "[GUI]" lines, and the tests fail even though the purchase worked. The tests should still check that the UIRootHttp line is the last real node, while accepting trailing GUI entries.

The coin and diamond purchase tests currently call Assert.EndsWith("UIRootHttp\n", …) on a screen with carriage returns removed. That checks that nothing was opened on top of the HTTP root, which is how they tell that no shop or confirmation window is left open. Another test now expects "[GUI] [Click]" in a main-menu screen, so the dump can list immediate-mode GUI entries after the scene tree. On these screens the text then no longer ends with "UIRootHttp\n", and EndsWith fails even though the point of the check still holds.

I want to keep the intent, so that no window node follows UIRootHttp, and only allow a tail of lines that begin with "[GUI]". The assertion becomes Assert.Matches with "UIRootHttp\n(\[GUI\].*\n)*$". Removing GUI lines before calling EndsWith would also work, but a regex states the allowance in one place for each assertion. It also keeps out any other kind of trailing line. Zero GUI lines still matches, so older output passes too. The same change is needed at all three places: screens[3] in the coin test, and screens[0] and screens[2] in the diamond test. The Contains checks on coin and diamond text stay as they are. I should check whether other tests in the project use the same EndsWith pattern.